For ANSI-module (B92.2M) splines with a fit class such as "d", the computed tooth thicknesses come out wrong. The fit allowance is being subtracted a second time from the actual and effective limits. Each thickness limit should reflect the fit allowance exactly once, so the numbers match the standard's worked values.

Right now, when computing m_dblMinEffectiveToothThickness, the code takes the class value Me(intClassANSI) (lambda, in mm) and subtracts GetToothThicknessReductionModule(dblPitchDiameter * 25.4 / Inch, intClassFitANSI) from it. The m_dblMinActualToothThickness path does something similar: it takes dblTotalToleranceModule(intClassANSI) * 0.001 and subtracts that same fit reduction. But the fit allowance is probably already applied in dblMaxEffectiveToothThickness, and both of these are measured from that maximum. So the fit allowance gets counted twice. The external spline's max-actual calculation has the same flaw and is fixed alongside these. The fix is to drop the fit term here and leave the maximum effective thickness as the only place it is applied. Adjusting the maximum instead would break the other values that are built on it. The existing comment also warns that min-actual reads dblMaxEffectiveToothThickness, so the maximum must not start depending on this property.

A test should pick fit "d" on a D = 40 mm, class 5 external spline. It should check the four thicknesses, rounded to four places: 3.0605, 3.0332, 2.9928 and 3.0201. Together these confirm lambda and T + lambda are taken straight from the class tables, and es is applied only once.